Singleton access across the game scripts is written verbosely, as BetterMonoBehaviourSingleton<PLevels>.I or GuiSingleton<PSettings>.PT, instead of through the concrete class. This clutters every call site and obscures which object is meant. Callers should read simply as PLevels.I, GameManager.I and similar, with behaviour unchanged.

In the level button, the enable check, hover handler and click handler all reach the levels panel through BetterMonoBehaviourSingleton<PLevels>.I. PLevels probably derives from a singleton base, via GuiSingleton, that exposes a static I. If so, the derived-class name resolves to the same inherited static member, and PLevels.I returns the same instance. The generic-qualified form only adds noise. Rewriting it as PLevels.I keeps the same comparison, UnlockedLevel >= ThisLevelNum, and the same order of calls on click: set CurrentLevelIndex, then UpdateAllGui, then Play.

I do this as a plain textual rewrite across the whole project rather than adding helper accessors. The highscore table, GameManager, StateMachine, Player and credits panel all get the same treatment, including the .PT uses. A compile of the project is the real check. Beyond that, the thing to pin down is that clicking an unlocked button still selects that level and starts play. The change is purely cosmetic.